Two Exchange Online–specific code paths fail to recognise Microsoft 365 recipients. These are the email-address-policy save and the clearing of an email-address list. The reason is that the check compares against an internal API version code rather than the recipient's Exchange version. The Microsoft 365 handling should trigger reliably for Exchange Online targets.

Right now both branches test for Exchange Online by comparing to ApiVersion.VER_0009100. One test is against Operation.RecipientVersion, the other against apiAdapter.ApiVersion. That value is a numeric API version code. It isn't the Exchange-version enumeration the rest of the code uses to say "this is Exchange Online", so the intent is unclear. It probably diverges from how RecipientVersion and the adapter's ApiVersion are actually populated. If it does, TrySaveEmailAddressPolicyEnabledForM365 may never run, and clearing addresses may fall into the legacy branch that blanks both legacy properties. That branch would run even for unified groups on Microsoft 365.

I want to compare against ADM_EXCHANGE_VERSION.ADM_EXCHANGE_ONLINE in both places. That states the intent directly and matches the enum the version properties probably carry. I still need to check that both properties are typed as ADM_EXCHANGE_VERSION, or are comparable to it, so the comparison compiles and doesn't rely on a coincidental numeric match. I also need to check whether any other comparison with VER_0009100 remains elsewhere. Tests should pin down two things for an Exchange Online recipient. Saving EmailAddressPolicyEnabled should go through the M365 override: turning it off is silently skipped on failure, while turning it on raises an error. Clearing addresses on a unified group should read and remove the existing entries. On-premises recipients should keep the legacy behaviour.